The golem's skills now spawn under Skill_Colossus names, but the golem tests still speak of them as Skill_Golem_1 to Skill_Golem_6. In the stamp test, the spawn handler still looks for a skill named "Skill_Golem_5". That name no longer exists, so the quake is never picked up and the test fails or checks nothing. The comments also point readers at skills that cannot be found by that name. The tests should match and describe the skills by their current names, so the quake check runs again and the notes stay true.

The golem tests cast each of the golem's skills through CastGolemSkill by slot index and then check motion, scale, glow and sound against the expected timings. Each block starts with a comment naming the skill it covers: Skill_Golem_1 for the meteor, _2 for the boulders, _3 for the soul stone, _4 for the ring and pillar quake, _6 for the crystal gather glow, and _5 for the stamp quake. Most of these names are only labels. One is not. In the stamp test, the handler on golem.characterSkill.OnSkillSpawned keeps the first spawned SkillBase whose name equals "Skill_Golem_5" and records its viewport position as the wave.

The skills are probably spawned as Skill_Colossus_N now. That rename lives outside the code, in the skill objects or their data, so nothing in the build flags the stale string in the test. The effect is quiet. The condition never matches, quake stays null, and wave stays Vector3.zero. Whatever the test checks after that either fails on the null or compares against a zero position. Either way the stamp-then-quake check no longer tests anything real. The fix is to compare against "Skill_Colossus_5".

I could make the handler less tied to the name, for example by matching on a name suffix or on the slot the skill came from. The other blocks already reach skills by slot index through CastGolemSkill, so that has some appeal. But this test cares about the skill that comes out of a stamp, not one cast directly, and an exact name is the clearest way to say which one that is. Loosening the match could also catch some other spawn first, because the handler keeps only the first match. I keep the exact comparison and update the literal.

The comments should move with it. A reader searching the project for Skill_Golem_4 would find nothing, so each label becomes Skill_Colossus_N with its number unchanged. That keeps the mapping to slots 0, 1, 2, 3 and 5, and to the stamp's _5, as it stands. I leave the helper names StartGolemLevel and CastGolemSkill, the golem variables, and the "Golem_Step" footstep clip check alone. The enemy is still the golem, and only the skill naming changed. Whether the step clip was renamed too still needs a look, because the Assert.All over voice.oneShots would break the same way if it were. I should also search the rest of the tests and the runtime code for other "Skill_Golem" string lookups, since any name-based lookup has the same quiet failure.

The stamp test itself is the check that matters. After the change, quake must be non-null once the stamp happens, and wave must come from the spawned skill's real position rather than the zero default. It would help to assert that quake is not null right after the wait, so that a future rename fails loudly at that line instead of somewhere downstream. The other tests need no changes in behaviour. They should still pass once only their comments change.